The models still live under the Ixdavan.Zenrito namespace, but the module is now called Zvml and its runtime and other model types are moving to Ixdavan.Zvml. The VpgSettingsVMPublicCloudInfoRecoveryApi model has to move with them. Otherwise it points at runtime types and interfaces that will no longer exist under the old name, and callers would see two namespaces for one product. Anyone naming the type in full must now use Ixdavan.Zvml.Models. Nothing else should change: the JSON keys, the null handling, and the hashtable and PSObject conversion must all work exactly as before.

Today this recovery model sits in Ixdavan.Zenrito.Models. It implements the IVpgSettingsVMPublicCloudInfoRecoveryApi interface, its Internal companion and the runtime IJsonSerializable, all under Zenrito. It writes vmInstanceType and virtualNetworkIdentifier only when they are non-null. It writes azure from the backing _azure field, so the lazy getter never adds an empty object. When reading, each field falls back to its current value if the key is missing or has the wrong JSON type. For azure, that fallback goes through the Azure getter, which creates an empty provider object. The IDictionary and PSObject constructors copy only the members that are present.

The need is the rename. The runtime namespaces (Runtime, Runtime.Json, Runtime.PowerShell and the static Extensions and TypeConverterExtensions) are moving to Ixdavan.Zvml. Sibling models such as JournalVMRestoreVolumeDataApi, VraChangeRecoveryHostSettingsApi and HostClusterNativeApi are moving too. So I rewrite the namespace declaration, the using directives, every fully qualified type in signatures and casts, and the cref targets in the doc comments. I update the crefs as well so the generated docs don't point at types that no longer resolve.

In the two PowerShell-facing constructors I go a step further than a textual swap. The static helpers Contains and GetValueForProperty are currently found through the using static on TypeConverterExtensions. A second using static also brings in Runtime.Extensions. While the runtime is being reorganised, I would rather not depend on overload resolution across two statically imported classes, so I call these helpers through Ixdavan.Zvml.Runtime.PowerShell.TypeConverterExtensions. That probably avoids an ambiguity if either class gains a member with a matching name, and it makes clear which conversion path runs. I leave If and AddIf in the JSON code unqualified because they come only from Extensions. I also leave content.Contains on the IDictionary path alone, because that is the dictionary's own instance method and uses the dictionary's own key comparer. Qualifying it would change which method runs.

One edge case is the split between the two Contains forms. The dictionary path must keep the instance call, whose case-insensitivity depends on the dictionary (a PowerShell hashtable ignores case, others may not). The PSObject path must keep the static helper, which checks properties. I should not merge the two paths. The rest stays as it is: the class name, the JSON key strings, the TypeConverter attribute target, and the convert delegates System.Convert.ToString and VpgSettingsVMPublicCloudProviderInfoRecoveryApiTypeConverter.ConvertFrom. So the wire format and PowerShell behaviour should not move.

Outside this file, the matching interfaces, the Internal interface, this model's type converter, the provider recovery model and the runtime itself all have to land under Ixdavan.Zvml at the same time, or the build breaks. Any format or type files, module manifests or scripts that name Ixdavan.Zenrito.Models by string still need a look. Those are not checked by the compiler, and a stale string would only fail at runtime.

A test should resolve the type as Ixdavan.Zvml.Models.VpgSettingsVMPublicCloudInfoRecoveryApi and round-trip JSON through FromJsonString and ToJsonString. It should check that null strings are omitted, that an empty string is still written, and that an unset azure produces no entry. It should confirm that FromJson returns null for an array or JSON null. It should feed a hashtable with differently cased keys and a PSObject carrying only some members, and check that only those fields are filled, including an Azure value that goes through the provider converter.